Several UI test classes each repeat the same scaffolding: a throwaway data folder per test pointed at by the management factory and deleted afterwards, reflection to reach private fields and tree-node handlers, Idle-loop tricks to dismiss message boxes, and the same lookups for the index and strategy managers. The copies have started to drift. For example, the tool-centre test only checks that some modal form appeared, while the screening tests read the message text. Consolidate this into one shared place so the tests read as intent, behave consistently, and new UI tests can be written without copying plumbing.

Today the tool-centre start tests implement IDisposable themselves. They build a folder under the temp path named "toolcenter-" plus a GUID, set IManagementFactory.DataFolder to it in the constructor, and in Dispose reset it to null and delete the folder. StrategyEditorTests and ScreenTests each carry the same code with a different prefix. ScreenTests also cleans up any open StgyToolCenterForm before the shared teardown. Beyond that, each file keeps private helpers. This one has Listed for a tree node's child texts. The editor tests have a reflection Get and invoke OnNodeMouseClick and OnNodeMouseDoubleClick. The screen tests have Find and an Answering routine that reads Mono's msgbox_text.

I'll pull the per-test store into a base class, StoreTest, that takes the folder prefix. It has to keep `folder` reachable from subclasses, because the restart tests re-assign IManagementFactory.DataFolder = folder between two forms, and the busy-close test asserts inside the first form that Strategys.xml does not exist in it. Dispose must be virtual, so ScreenTests can close its forms first and then call base.Dispose(). The UI-driving helpers go into the static Ui class, pulled in with `using static Tests.Ui`: Find, ClickItem, Click, WhenShown, plus node clicking, private-field access and message capture. Listed probably belongs there too, since other tests may already call it on this class. I need to check its callers and update any that referenced it here.

For the manager lookups, I'll add Indexes and Strategies accessors on the base. They must fetch IManagementFactory.GetInstance() on every access rather than cache a manager. These tests deliberately reset DataFolder to reload the store, and a cached manager would keep reading the old instance. The assertions after the second CreateForm, such as GetIndexInfo("ma5") and GetStrategyByName("我的金叉"), depend on that. In the first block I keep the group-manager call going through GetInstance() directly, because it isn't one of the two shortcuts.

The busy-close test is where behaviour subtly changes. The old handler closed any visible modal form on Idle and set a flag. I'll replace it with Messages(form.Close, DialogResult.Cancel) and assert the result is not empty. That is stricter in one way: it should see an actual message box and capture its text, not just any modal dialog. It also answers with Cancel, so the form must stay visible. If Messages matches only Mono's MessageBoxForm the way Answering did, it inherits that platform dependence, and I want the helper to own that knowledge in one spot. The Idle handler must be removed in a finally block, so that a throwing action doesn't leave it attached for later tests on the same UI thread.

The host-toolbar test clicks the index item twice to check that a second click reuses the same window. ClickItem does a PerformClick followed by a Single() over open forms of that type. So calling it twice still asserts that exactly one IdxToolCenterForm exists, and the test keeps its meaning with less noise. The unused `using System` goes once nothing here needs IDisposable or Guid.

Tests should keep proving the same things. An index compiled and grouped in one session reappears after a reload with its content intact. A strategy added while busy survives closing, and the close is refused with a message. The toolbar opens single instances of each centre. On top of that, each test must still get an isolated folder that is removed afterwards, which the base class now guarantees for every subclass.